The Payback (change) value handed back to the point-of-sale is computed as Amount minus Total, but it can come out wrong: float arithmetic gives tiny rounding errors on money values, and the result is formatted with the current culture, so a comma may appear instead of a decimal point. Payback should be exact and always use the invariant decimal-point format, like the inputs.

Right now the handler parses paramValueCollection["Amount"] and ["Total"] with Single.TryParse under the invariant NumberFormatInfo, allowing only a decimal point. It subtracts them into a float and writes payback.ToString() back as "Payback". Single precision can't represent most cents values exactly, so the subtraction can give results like 12.4999..., and the default ToString uses the thread's current culture, so on a German-style machine the output has a comma. The downstream consumer probably expects the same format we accept. Moving amount, total and payback to decimal fixes the arithmetic: decimal keeps the scale, so "100.00" minus "87.50" gives 12.50 with the trailing zero. I'll update the comment to match. Formatting with the same invariant numberFormatterInfo that we already use for parsing fixes the separator.

The fallback stays the same: if either value is missing or unparsable, Payback is 0. Decimal.TryParse with AllowDecimalPoint still rejects signs and thousands separators. A test should check that "100.00" and "87.50" give "12.50" under a non-invariant current culture such as de-DE, and that an unparsable Total gives "0".